When the player opens a signed recording, the signature check compares against the wrong hash and can disturb playback. A valid, unchanged signed recording should be accepted, a changed one should be reported as invalid, and the replay should keep working afterwards.

Today the check decodes the SignedCms from mediafileheader.signaturedata and calls CheckSignature(True). It then compares the signed content with replayengine.GetFileHash(mediafile, Nothing). That helper closes the engine's replay stream, so verifying a file breaks the replay it belongs to. It also probably hashes a different range from the one the writer signed. The signature has to be checked against the bytes ATSWriter.Sign hashes, which are, as I read it, from offset 16 up to mediafileheader.signatureoffset. So I open a separate read-only FileStream with FileShare.Read and hash that range with HashHelper.HashStream using SHA1. This leaves the engine's stream alone.

HashStream may return Nothing, and in that case I treat the file as tampered and throw the same CryptographicException as for a mismatch. A test should sign a recording with a throwaway certificate, confirm it shows as valid, then change a byte and confirm the error appears. The fSign and fATSExport certificate collections probably need copying, because Mono clears the store's own collection when the store is closed.